The undo tool in the rich text box toolbar does not track the undo history. Its enabled state never follows whether undo is possible: it stays enabled when the history is empty and does not react as edits are made or undone. Also, once the tool has seen one editor it stays bound to it, so if the toolbar is pointed at a different RichTextBox, undo still acts on the first one. The tool should show its availability correctly at all times and always act on its current editor.

Right now C1UndoTool.Update assigns RichTextBox to _undoAction._rtb only while that field is still null, then calls _undoAction.Update and ignores the bool it returns. C1UndoAction.Update subscribes to the editor's DocumentHistory.HistoryChanged and returns IsEnable(), but OnHistoryChanged also discards that result. So the information about whether undo is possible exists, yet nothing ever passes it to IsEnabled. On top of that, the first editor stays bound for good, and Do never checks which editor is current.

I want the action to report changes back to the tool without knowing about it, so I give C1UndoAction an Action<bool> callback, Changed. OnHistoryChanged invokes it with the result of Update. The tool sets the callback in its constructor to assign IsEnabled. The tool's own Update rebinds _rtb whenever it differs from RichTextBox, including back to null, and applies the returned value to IsEnabled directly. Do rebinds the same way before undoing, so an editor swap is picked up even if Update has not run in between. The other option, having the tool subscribe to HistoryChanged on its own, would duplicate the subscription bookkeeping the action already does when DocumentHistory changes.

Edge cases: a null editor should leave the tool disabled, and that depends on IsEnable handling a null _rtb, which I still need to check. Switching editors should move the HistoryChanged subscription to the new history. It is also worth confirming that the old handler is dropped so a stale history cannot toggle the tool. Tests should pin down that the tool is disabled with an empty history and enabled after an edit, and that after switching editors, undo acts on the new one.